The quit-and-close test does not truly wait for the websocket close to finish. It polls the log for "Connection closed: True" and then waits on a task that only represents the receive loop. The test should wait on both the receiving work and the close handshake, so it is deterministic and not timing-dependent.

Today `API.connection` is documented as ending with the connection, and `CloseWebSocket` simply returns `webSocket.Close()` without keeping it anywhere. After sending "OnApplicationQuit", the test spins on the log text and then waits on `API.connection`. Nothing it waits on stands for the close task itself, so the log poll is doing the real work and the wait is only a proxy. I want `CloseWebSocket` to store the close task in `API.connection` and still return it. The field's comment needs to change to say it holds the connection's life and then its closing.

In the test, I capture the receiving task before quitting, because after quit the field probably points at the close task. Then I wait on both with `Task.WaitAll` and a 5000 ms limit. The test should still check that the text line and "Connection closed: True" each appear exactly once. Other readers of `API.connection` probably need a look, since its meaning now changes when a close starts.